Two problems with set-values error highlighting in workbooks. First, turning set-values off on one sheet deletes the workbook's set-values location map, even when other sheets in the same workbook still have set-values on. Those sheets lose their tracked locations. Second, when a write that earlier produced cell formula errors is fixed and written again cleanly, the old error formatting stays on the cells, and the error set is never cleared. Users see stale errors after a successful save. The map should survive while any sheet still uses it, and a clean write should clear earlier error formatting.

In the disable path, the code removes the sheet's entry from sheetStates and then always calls workbookClient.DeleteLocationMapAsync for LocationInfo.SetValuesCategory. Only after that does it check whether sheetStates is empty before dropping the workbook from setValuesState. So the shared location map is wiped when the first sheet is turned off, while the other sheets' states still expect it. The fix is to move the delete inside the `sheetStates.Count == 0` branch, so it runs together with removing the workbook entry. I also have to check that nothing else reaches for that map between these steps. The SetValuesToggled event still fires for every sheet, as it does now.

In the write path, all error handling sits behind `result.Messages != null`. A clean write probably comes back with no messages. When that happens, the error-mapping block is skipped, and state.ErrorSetValuesLocations keeps the cells from the earlier failed attempt, along with their font formatting. I'll widen the condition to `result.Messages != null || result.Succeeded`. Inside, I'll treat null messages as an empty sequence so the CellFormulaError loop just does nothing.

The existing branch calls SetErrorLocations when errors are found. I'll add an else branch for when the previous error set is not empty. It copies the stale locations to a list first, because clearing the state may change the live collection. Then it calls SetErrorLocations(null) and, inside ExecuteWithRetry, resets FontStyle on those cells. Resetting can wipe the pending-changes font on cells that still have pending changes. So if state.HasChanges, it reapplies the PendingChangesFontColor format to PendingChangesSetValuesLocations, the same way the error path reapplies formatting. I'll wrap it in the same retry, progress text and cancellation token as the other grid updates, so a busy Excel is handled the same way.

Tests should cover these cases. With two sheets enabled, disabling one keeps the location map, and disabling the second deletes it. After a write that fails on some cells, a write that succeeds with null messages clears the error set and resets the formatting on those cells, while pending-change highlighting stays on. A successful write with no earlier errors should not touch the grid. Cancellation is still checked before formatting.